The short win-line action's Build appends the win positions to the shared WinLines list. The caller's list grows each time, and a second Build adds the same positions again. The animated lines should include the positions while the shared list stays untouched.

Right now Build calls WinLines.AddRange with a Line for each win position. It then checks WinLines.Any() and passes WinLines to AllWinLinesAction. WinLines is a list the caller owns and probably shares with other win actions, so Build leaves it changed. If Build runs twice, the same positions are appended twice. The sibling builders in other providers have the same pattern.

I'll build a local winLines from WinLines concatenated with the position lines and use it for both the emptiness check and AllWinLinesAction. Copying keeps Build free of side effects and makes repeat calls give the same result, unlike clearing the list or tracking an "already added" flag. Edge cases: with no lines and no positions, Build still returns the NoWinDelay action; with positions but no lines, it still animates. I'll apply the same copy in the sibling providers and update the comments that describe the old appending. A test should call Build twice and check that WinLines keeps its count and that both actions animate identical lines.